Importing a GM file currently changes the stored text. Free-text fields such as names, places, titles, cause of death, notes, and the church and civil-registry fields (place, priest or officer, church, document references) are altered on their way into the database. The GM1 person data and the GM6 records are both affected. The stored values no longer match the source file. The import should store these fields exactly as read, apart from the existing trimming, so the data round-trips faithfully and matches what was entered.

In the GM1 block, after the date parts are right-trimmed, the importer runs a set of free-text fields through DB_ZeichenString before calling Trans_Neu. These are GM1_Name, GM1_GebName, GM1_Vorname, GM1_Name2, GM1_GebOrt, GM1_StOrt, GM1_Text, GM1_Todesursache and GM1_Titel. The GM6 block does the same after its LTrim pass, just before Trans_Neu_t041. There it covers the K_ fields, GM6_Kirche, the S_ fields, GM6_Text and GM6_SEnde_Urk. So these values arrive at the insert routines already transformed, while every other field arrives only trimmed.

I don't want these fields transformed here, so I'll drop the DB_ZeichenString calls in both blocks and keep the RTrim/LTrim steps. I won't change DB_ZeichenString itself. It is probably shared with other code paths, and changing it could affect callers that still rely on it. The insert routines probably quote or escape values themselves, maybe through parameters, so the pre-processing isn't needed. I still need to check this in Trans_Neu and Trans_Neu_t041, and in whatever else consumes these fields. If they build SQL by concatenation, an apostrophe in a name or place could now break the statement, and that needs handling there. GM6_VOrt was never passed through DB_ZeichenString, so it stays as before.

A test should import a GM record whose names, places, titles and GM6 church or registry fields contain characters DB_ZeichenString would have changed, such as apostrophes, umlauts and punctuation. It should then assert that the stored values equal the trimmed source strings and that the insert succeeds.